The web tests start the real program over a fresh config store with no site in it. That means nothing can be tested beyond the first-run state: a site administrator cannot log in, and there are no statistics to look at. The running program should instead start with one site already in place, since the free edition allows only one. That site needs a site administrator and a log folder holding a couple of days of ordinary W3C logs, and the service must already know about it. The first-run and add-first-site flows still need an empty program to test against.

Today the fixture copies the web root to a temp folder and deletes the AppConfig and Site XML files it finds directly under App_Data/Config. It then runs start.sh and polls Login.aspx until the password field appears. Every test therefore meets a program with no site. That suits the first-run wizard, but it leaves nothing for a site login or for any report. The delete also looks only at the top level of the Config folder. If site files sit in a Sites subfolder, and the format string I plan to use says they do, a leftover file from the copied tree would survive. So the search has to cover all directories.

I want the site written before the program starts. I will write it through the program's own config classes, ConfigServer, ConfigSite, ConfigSiteSettings and ConfigUser, not as hand-built XML, so the files have exactly the shape the program reads back. Those classes take their paths from static members, AppConfigFile.AppConfigFilename and SiteConfigFile.SiteConfigFileFormatString. I will point them at the copied web root and restore them in a finally block, so the test process's own statics are not left aimed at a temp folder. The site gets a local-host server, a domain name, a log path and a stats path, plus an admin user marked as site owner.

The logs are generated rather than checked in. The dates are the two days before today, so they stay recent whenever the suite runs. Each day gets a file named ex plus the yyMMdd date with .log, with an IIS 6 header and a Fields line. The lines come from one shared table, so later report tests can derive expected counts from the same data. I am deliberately including repeat visitors, two referrers, a Googlebot hit and a 404, since those are the cases reports tend to treat differently. The seconds counter keeps the times distinct within a day.

The program sends its site list to the service some time after it starts, so Login.aspx answering is not enough. Before returning, I will wait for "Sending site list" to appear in App_Data/Logs/ServiceCommunication.log. The wait is bounded at 60 one-second polls, followed by a further 3-second pause for the service to act on the list. If the line never appears, the fixture still returns after the bound rather than hanging. That could hide a failure, but the tests will fail visibly on their own.

Because only one site is allowed, the empty case cannot share the fixture. I will unseal the class and add a protected virtual WithSite switch. An EmptyWebAppFixture overrides it to false and gets its own "WebAppEmpty" collection. The constructor reads the virtual property, which is fine here because the override returns a constant and touches no derived fields. Disposal must also remove the new log and stats folders alongside the web root. The wizard tests probably need moving to the empty collection, and that still needs checking.

The first test to pin this down logs in with the site id, the site administrator's name and the password, then checks two things: the browser ends on Default.aspx, and the shell contains the Client/frmCustomerWelcome.aspx frame. That proves the seeded user exists and that the program treats it as a site-level login, not a system one.